A session's connection never gets its security context, so the database cannot tell which credential is acting. Also, generating an id from a table name fails when that name maps to a base class or an interface rather than one persister. Both should work.

In the code that prepares a connection, the `setSecurityContext` branch currently does nothing. It holds only a commented-out call to `SetSecurityContext(entry)` and a TODO saying it waits on the date and security-context work. That work now exists alongside this file, so I can make the call for real. A test should check that a connected session has a SecurityContext row carrying the credential key, and that the row is gone after disconnecting.

For id generation, `GetEntityPersister(GetImportedClassName(tableIdentifier))` expects an exact entity name. An imported name that points to a base type or interface has no persister of its own. I resolve it with `factory.GetImplementors` and use the first entity name returned. If there are several implementors, taking the first is probably fine, since they should share a generator, but I still need to check that. If there are none, indexing fails, and the existing catch turns that into a data-access error.